The DAO object files still import the Foundation exception and system-extension namespaces, and some of them call data-client attributes and helpers with argument names that no longer match their current signatures. The DAO layer should build cleanly against the data-client library as it is now.

Across the DAO objects, most files import VelvoVex.Foundation.BaseException.RTException and VelvoVex.Foundation.Extensions.SystemExtensions. In this file the insert builder calls SqlAtt.GetInsertHeader with the named argument obj: item, alongside includePrimaryKey and insertOption. The parameter is probably named o now, so a named obj: no longer binds. The same kind of mismatch appears where SqlName is written with primaryKey: true while the attribute now expects PrimaryKey. I'll rename obj: to o: and keep the other arguments as they are, rather than switching to positional arguments, so the call stays readable.

I'm dropping the two Foundation usings wherever they appear. Any code in these files that still relies on extension methods or exception types from those namespaces would then fail to compile, so that still needs a look. A few files also carry stray usings, such as Cache.MemCodeChanges and BusinessLogic, which I'll tidy at the same time. The real test is a clean build, plus an insert through this builder that produces the same header as before.